Tests that reset the database and then open the data window through the default form instance can get a stale window left over from an earlier test, one that still shows the old data. Each database reset should behave like a fresh program start, so every window reads the new database.

Right now `NewFm1` clears `My.MyProject.Forms.data` and `Fm1` itself, after optionally calling `NewDb`. `NewDb` only deletes `Db` and re-runs the k3d.sql script. Its callers keep whatever form instances earlier tests left behind. A test that calls `NewDb`, seeds rows with `UPDATE`s and then asks `My.MyProject.Forms.data` for the window would probably get an old instance whose grid was filled from a previous database. I also want `NewFm1(False)` to mean "restart the program on the same database", so a test can check that saved rows are read back.

I'll move the two resets into a small sub, call it first inside `NewDb`, and call it from `NewFm1` when `freshDb` is false. That way both paths clear the forms exactly once. The alternative is to make every data-window test clear the forms itself, but that duplicates the rule and is easy to forget. Clearing inside `NewDb` ties the reset to the database it belongs with. A test should pin down that a data window opened after `NewDb` shows the freshly seeded rows, and that `NewFm1(False)` reloads predictions that were saved before it.